In the planet collab tour-mode UI setup, the value read from the local blackboard for "PlanetCollab_Planet_TourMode_DesignIDS" goes into a local named `list`, which says nothing about what it holds. The setup code should read clearly so later edits don't confuse it with other lists. Behaviour must not change.

At present the setup sets the slider's maxValue from totalDesignsCount. It then calls _localBlackboard.TryGetData with the design-IDs key into an out variable called `list` and returns early if that fails, which leaves initialised false. Otherwise it casts `list` with `as List<string>` into planetIDS and clamps _lrNavIndex. The name `list` is generic. It hides that this is untyped blackboard data before the cast, and it reads as if it were already the typed list. I'll rename it to designIdsData, which ties it to the key and marks it as raw data.

This is a pure rename inside one local scope, so the early return, the `as` cast and the clamp behave exactly as before. If the stored value is not a List<string>, planetIDS still ends up null, and that probably deserves a separate look. No other code refers to the local, so nothing else changes. Existing tests of tour-mode setup should pass untouched.